On the extension pages' device lists (the install page and the edge AI app page), a camera's app columns do not show the state and version from the app information the console most recently refreshed. Today the list reads the app info through older CGI-based properties, both for channel 1 and for channels 2 to 4 of multi-channel cameras. These can be stale or absent after a refresh. The list should show each app's current state and version, so that an administrator sees what is actually on the camera.

When the list is packed, the code picks the channel 1 app info per device. On the edge AI app menu, for a device whose edge container support is on and which has IoT installed, it reads DeviceProperty.CGIDecAplInfo. Everywhere else it reads CGIAplInfo. For multi-channel models it then reads DevicePropertyCh.CGIAplInfo for channel indexes 0, 1 and 2. It reads index 0 when ChannelNum is at least 2, index 1 when it is at least 3, and index 2 when it is at least 4. Those CGI properties are probably not what the refresh updates, so the grid's app cells lag behind the refreshed app data.

I keep the menu and device condition in isApp exactly as it is and only change the data source. Edge container devices on the edge AI menu read CH0_EXT_APP_INFO_BASICS_SP_ENV_ON. All others read CH0_EXT_APP_INFO_BASICS. The per-channel reads use EXTENSION_APP_INFO_LIST with the same channel indexes and ChannelNum bounds. I could instead rewrite the CGI properties from the refresh, but that leaves two copies of the same data. Reading the properties the refresh maintains is simpler. I still need to check that these properties hold a value in the format the later parsing expects. I also need to check that they are populated for cameras that never went through the CGI path.

A test should build the grid the way MakeDgData does, using AddExtAppColumns and both PackDataTable overloads, after a refresh that adds a people-count app at version "1.10". It should cover both ExtensionInstall and ExtensionContainerSetting with a camera that lacks the edge container, so the non-SP_ENV branch is exercised. The test then asserts that the app's state cell holds the expected wording and that its "_Ver" column holds "1.10".